In the lottery draw screen (ChouJiangCDJJM), the code that handles a drawn hero reward (item type 3) stores the looked-up hero in a variable called `info1`. That sits right next to the draw result `info`, which makes the logic hard to read. Rename it to something descriptive in both places. Behaviour must not change.

In two places the draw result `info` from `GameConfigure.cjData.getItemForQuanZhong` has `itemType==3`. Each time the code fetches the hero with `GameConfigure.heroData.getHeroInfoForID(info.itemId)` into a local named `info1`. In the first place it checks whether the user already owns that hero, and the comment there says an owned hero becomes type 4 so currency is shown instead. In the second place it calls `GameInfo.setHero` when the hero is not owned. With `info` and `info1` side by side, it is easy to mix up the lottery entry and the hero record, for example by passing `info.id` where the hero id is meant. Naming the local `heroInfo` after its type `HeroInfo` makes the role obvious.

This is a pure local rename inside two separate blocks. Each variable is scoped to its own `if`/`else if` branch, so there is no risk of collision and nothing outside the method changes. I'll rename every use in both blocks: the declaration, the `.id` argument to `getUserHeroInfoForHero`, and the `setHero` call. There is no new behaviour to test. The existing draw flow for owned and unowned heroes should behave exactly as before.